Two problems with profile loading. A profiles folder set on ProfileRepository.ProfilesDirectoryPath, for example by tests, is overwritten with the default AppData "norrora/Profiles" folder as soon as the folder check runs, so profiles end up in the wrong place. Also, a file in the profiles folder that is not an SQLite database makes loading throw. It should be skipped like any other file without a profile.

Today AssureProfilesFolderExists always assigns ProfilesDirectoryPath from ApplicationData plus "norrora" and "Profiles". That wipes out any folder a caller set beforehand. I want the default to apply only when nothing has been set. Using `??=` on the backing field _profilesDirectoryPath does that, and it keeps the assignment from going back through the property setter from inside this method. The setter may itself touch the folder, which still needs a look. The Directory.Exists check that follows already reads the field, so it sees the right path either way.

The profile scan opens each file and queries sqlite_master for table names, and marks it a proper profile only if ProfileInfo is there. When the file is not a database, the query throws SQLiteException, which escapes and breaks the scan. Wrapping the query in a try and catching only SQLiteException leaves isProperProfile false, so the existing `if (!isProperProfile)` path treats the file like any non-profile. I'd rather not catch broader exceptions, because that could hide real I/O faults. The profile maintenance code runs the same sqlite_master query before upgrading, so it gets the same guard and leaves hasProfileInfo false. A test should set ProfilesDirectoryPath to a temporary folder, place a non-database file there next to a real profile, and check two things: profiles are created and listed in that folder, and the bad file is skipped without an exception. The test should restore the previous path afterwards.